When the next stroke is set up after a shot, the on-screen stroke count and distance to the hole are not refreshed. They go stale or stay hidden from the previous stroke. The display should show the next stroke's number and the distance left whenever play continues on the hole.

The method in CT_Score that adds the last shot's strokes and moves the lie returns false once the hole is over. For aerial play it returns false when CT_Aerial.hitCount passes allHitCount. Otherwise it returns whether hitCount is still below par plus MAX_OVER_PAR. Nothing tells the GUI about the new stroke. CT_Ball is getting a GUIControler reference so it can hide the hit display when a ball is struck, using setUnDisplayHit for a full swing and putHitUnDisplay for a putt. The display then has to come back once the next stroke is ready. This method is the natural place for that, because it is where the continue-or-end decision is made.

I'll give CT_Score a public guiControler field. I'll split the final return so the too-many-strokes case still returns false, and only then call setDisplayHit before returning true. That way the display never flashes up on a hole that has just ended. The early aerial return also skips it. The field needs wiring in the scene, probably alongside CT_Ball's. A test should check that after the first swing the shown stroke count is "2" and the shown distance matches the ball-to-goal distance divided by 0.915.